The sequences returned by the `RemoveAt` and `WithIndex` helpers can come out wrong the second time they are enumerated. Walking the same result again should yield the same items and the same indices as the first walk. Callers that reuse a result should not get silently wrong data.

The existing tests walk each result only once. The `RemoveAt` checks hand a fresh sequence straight to `Assert.Equal`, and the `WithIndex` check calls `ToList()` once before reading `[1].Index`. A helper that keeps state across enumerations passes that check, even if a second pass skips or shifts items. Such state could be a position or counter captured outside the iterator body. That is probably why reused results misbehave. I still need to look at how both helpers are built.

The fix belongs in the helpers themselves, so every enumeration starts from a clean state. Caching the result or telling callers to materialise it would only hide the problem.

The tests should pin the behaviour down by holding the sequence in a variable. For `RemoveAt`, they force one full pass with `ToList()` and then compare the same variable to `{ "a", "c" }`. For `WithIndex`, they enumerate once and then check that a second `ToList()` still gives index 1 for the second element. The existing out-of-range `RemoveAt(5)` case should keep returning the input unchanged.